Driver steps that open another window or dialog stall. A step registered with On(Of T) runs inside the driver's polling tick, so when its action shows a modal form or a message box, that window is apparently never answered. The run then hangs until it times out. This blocks tests such as the new analysis checks, where pressing a function key on the result list should lead to the print range form. Every tick also writes a "DBG" list of open forms to standard error, which clutters test output. Steps should be able to open dialogs that the driver then handles.

Today each queued step is a Func(Of Form, Boolean). It checks whether the top visible form is of the wanted type, runs the action on it and returns True, and the tick then dequeues it. All of this happens synchronously inside the tick handler. If the action presses a key that shows a modal form or a MessageBox, the handler blocks in that modal loop. The dialog is apparently never handled: not clicked if it is a MessageBoxForm, and not matched to the next step if it is a form. Probably the tick cannot run again while it is still inside itself, so nothing answers the dialog and the run ends with TimedOut.

I want the tick only to decide and to schedule the action. The action should then run later through top.BeginInvoke, so the tick returns and later ticks still see and answer whatever the action opens. That needs the form type and the action held apart, so the queue becomes pairs of Type and Action(Of Form). The tick tests the type with Key.IsInstanceOfType(top). On(Of T) wraps the caller's action with a cast to T. I dequeue before posting, so a later tick cannot run the same step twice while the posted action waits or is blocked in a modal loop.

An action posted this way no longer runs inside the tick's Try, so an exception from it would escape the driver. I wrap the posted call in its own Try and record the first exception in Failure, as the tick already does. The TypeOf top Is Form test adds little, since top is a Form and has just been checked for Nothing, but it costs nothing. I also drop the DBG line that wrote to Console.Error on every tick.

A test should chain two steps, where the first one's action opens the second form modally. The test should show that the second step runs, that its values reach the asserts after Run, and that the run is not marked TimedOut. The analysis tests do this with the best-品番 list followed by Frmプリント範囲. A test should also throw from an action and expect the exception to show up in Failure.